The undo/redo actions that put a mark back on a page still call the page's old paste-for-undo entry point. The page's mark-handling API is being consolidated, so these callers must use the page's current method for adding a mark to a group. Replaying these actions must keep working: the mark comes back with the same ID and group, and the stored copy stays reusable.

In two places this action restores a mark onto the page `p` by calling `MarkUndoPaste` with a group member and `m_groupName`. When `p.History.Stream` is non-null, it hands over `m_markObject` itself. Otherwise it builds a new `Internal.ImGearARTGroupMember` from a clone of `m_markObject.Mark`, keeping `COORDINATES` and `ID`. As the existing comments say, that keeps the stored copy unchanged for later redos, and the stored mark is never handed to the page. The page's API is being reshaped alongside this: its mark list type changes and several history calls are renamed. So I want these call sites to go through `AddMark`, which is the page's method for adding a mark to a named group.

I am changing only the method called. The branch on `History.Stream`, the cloning in the no-stream case and the group name all stay as they are. `wRetMarkID` is still assigned and never read, so I'm leaving that alone. I still need to check that `AddMark` accepts the same group-member-plus-name arguments, returns the mark ID, and does not log a second history entry while an undo or redo is replaying. A test should undo and redo repeatedly, with and without a history stream. It should confirm that the mark reappears in the right group with its original ID, and that in the no-stream case the stored mark is never handed to the page between redos.